The list-synchronising handler in the non-generic binding class names its temporary items ea, eb, ec and ed. Those names say nothing about what each value is, so anyone reading or debugging the add, delete, change and move branches has to work out which item is which. I want each branch's local to say plainly whether it holds the newly created, deleted, updated or moved item. The generic counterpart should use the same names, and behaviour must not change in either.

The handler switches on the ListChangedType of the source's change and mirrors it on `_target`. For ItemAdded it builds an object with `_activator` from `_source[e.NewIndex]` and inserts it. For ItemDeleted it captures `_target[e.NewIndex]` before `RemoveAt`. For ItemChanged it takes `_updater(e.NewIndex)` when an updater is set, or the current target item otherwise, and assigns it back. For ItemMoved it removes at `e.OldIndex` and inserts at `e.NewIndex`. Each branch then raises `OnTargetListChanged` with a `BindingListChangedEventArgs` that carries that item. The logic is fine. The problem is only that the single-letter-suffixed locals hide their role.

I am renaming the locals to newItem, deletedItem, updatedItem and movedItem. All case sections of a C# switch share one declaration space, so the names have to stay distinct across branches. That is probably why the old code used lettered names at all, and it is why I am not reusing one generic name such as "item". The generic class has the same switch with `T2` locals and should get the same four names, so the two classes read alike. Its constructor loop uses `ei` for each activated item, and newItem fits there too. That loop is a separate method, so the name does not clash with the switch.

This is a rename only. Expressions, index arguments, the order of remove and insert, and the event arguments stay exactly as they are. A test does not need new assertions. Any existing tests that check each ListChangedType raises the matching event with the right item and index, for both classes, should pass unchanged. If such tests are thin, they are worth adding to lock in that the refactor kept behaviour intact.